The snapshot tests build GenetecSnapshotService by hand, with their own logger and engine. That does not show whether the module, once loaded into a Security Desk host, actually provides a working snapshot service. The tests should exercise the snapshot service the loaded module supplies, the same one the client uses.

Today the test constructs GenetecSnapshotService directly from GenetecHost.Log, the host's engine and a null third argument. It checks that snapshots fail for an unknown device id ("lobby-camera" and a random Guid), but only on an object the test wired itself. The shared GenetecHost is becoming a real client host. It runs the bootstrapper's first-run type registration into a Unity container, loads SecurityDeskModule into a Workspace, and exposes Resolve<T>. The static Log helper is going away, so the hand-built construction would not compile anyway.

So I resolve ISnapshotService from the host's container. That way the test checks the registration the module and bootstrapper produce. It no longer depends on the concrete class or its constructor. The using switches from Broker.Genetec.Services.Onvif to the Snapshots types namespace. The assertion stays the same: both device ids must still throw.